These Razor components no longer compile or work against the current ASP.NET Core Components release. The framework has moved RenderTreeBuilder to a different namespace, and it now requires [Parameter] properties to be public. Without a fix, the chart, stock-chart and diagram wrappers cannot be built or used.

Each wrapper component, for example StockChartPrimaryXAxisLabelBorder, overrides BuildRenderTree with a parameter typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. The type now lives in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. The components also declare ChildContent as a protected [Parameter]. The newer framework rejects non-public parameters, so nested markup cannot be supplied. I fully qualify the new namespace in each override rather than adding a using directive. That keeps the edit mechanical and the same across the many generated-looking classes. It also avoids a clash if a RenderTree using is still present for other types.

Making ChildContent public widens its visibility. That is what the framework expects, and it matches how consumers already pass child content. The CascadingParameter properties stay protected or internal as they are. Whether those are still accepted needs a separate look. The Border reflection lookup mentioned in this file's comments stays as is.

The same two edits apply to every component in the Charts and Diagrams namespaces. A build against the new package is the primary check. A render test should confirm that nested children still register with their cascaded parent.